Filtering receivable borderôs by creation date misses borderôs created later in the chosen day. This happens both when one date is picked and when a start/end range is given, because the creation date also stores a time. Users expect every borderô created on the selected day or days to appear, whatever the time of creation.

Today the listing filters B.CRIADOEM with AdicionarAndCondicaoPeriodo. For a single day it passes the truncated DataBordero as both start and end; otherwise it passes DataBorderoInicial and DataBorderoFinal. Both calls use comHora: true. CRIADOEM carries a time, so the end bound is probably compared as midnight of the final day. That drops anything created after 00:00 on that day, and a single-day search returns almost nothing. The helper already offers an option to push the final date forward by one day, so the period covers the whole last day. I will switch both calls to dataFinalSomarMaisUm: true rather than hand-build an end-of-day timestamp at each call site.

I still need to check in the helper whether the shifted bound is compared with < or <=. With <=, a record at exactly midnight of the next day would slip in. I also need to check how it handles a null DataBorderoFinal or a start-only range. The sibling borderô listings share the same filter and should get the same fix.

A test should cover three cases. A borderô created in the afternoon of the chosen day is returned. One created on the following day is not. A range includes records from late on its last day.